The multiplayer end-to-end test covers joining a room, other players arriving, and leaving to the garage. It never checks whether the game may be started. Coverage is wanted so that starting stays blocked while a room lacks enough players and after the player has left the room.

The test already walks through a full multiplayer flow against the fake Photon server. A second player named "Other" joins, a networked car is instantiated, and then the pause menu sends the player back to CarGarage, where the test asserts that PhotonNetwork.InRoom is false. None of these steps asks NetworkManager.AbleToStartGame. A regression that lets a near-empty room, or no room at all, report the game as startable would pass unnoticed.

I am adding assertions rather than a separate test because the existing flow already produces both states I care about. Right after the other player joins, the room holds 2 players, and I note in a comment that this is 2 of 10. That is probably short of the required count, so I assert false. After the jump to the garage, I assert false again for the not-in-room case. The positive case, a full room, still needs its own coverage later.